Build mode needs a reliable way to decide which cube types appear in the inventory. A cube should show only when it belongs to the category being browsed and the server has not marked it hidden from build mode, since hidden cubes such as special clones must stay out of the player's palette. The inventory also needs to track which cube types the player has selected and announce each change (which cube, and whether it is now selected or not), so views can update without polling.

The cube type repository now takes the server's cube definitions from the webservices operation 48 response, keyed by hexadecimal cube id. It stores per-cube data such as category and build visibility, which is exposed through GetBuildVisibility. What is missing is a single place that turns that data into a yes or no for the build-mode palette, and a small selection model that reports its changes. I want the visibility rule to need two conditions: the cube's category equals the one asked for, and its build visibility is not Hidden. I reuse the repository instead of reading server data again so clones and prefabs resolve the same way everywhere.

The edge cases I care about are a cube the server has no entry for and a cube that is hidden even though its category matches. A cube with no definition probably falls back to the enum's default visibility, and that has to count as visible. Otherwise every locally known cube disappears. For the selection, a listener has to learn both the cube id and the new state. Deselecting must be reported too, not only selecting.

The tests go in the utility test class, each with its own MainContextFixture so the fake server response does not leak into other tests. For visibility, I register a server reply that marks cube 5 Hidden and load cubes 4 and 5, both Chassis. Then I check that cube 4 shows under Chassis but not under Weapon, and that cube 5 never shows under Chassis. For the selection, I select and then deselect cube 9. I check IsSelected after each step and that the callback saw exactly (9, true) then (9, false). Whether setting the same state twice fires again is left open for now.